Regulation activation today offers only the schemes the devices themselves support: Daily, Weekly and the existing lower values. Users also want a working-days-only option so they can plan regulation for weekdays. The devices never report this option, but the application must represent and display it correctly.

ERegActivation currently ends at Weekly = 4, and its values are not consecutive: Daily is 2 and Weekly is 4. I add Weekdays with a fixed value of 6 instead of letting the compiler number it. An implicit value would become 5, and I don't want the new member to quietly depend on where it sits in the list. The devices have no such scheme, so no value read from hardware should ever map to it. RegisterView.Activation probably shows anything outside the known members as Off. I document that here so the next person knows why unexpected raw values look disabled. I also document on ERegType.Attenuation how RegisterView uses the type, since that is what drives the column header, limits and format.

Other code still needs a look. RegisterView.Activation has to learn about Weekdays, or it will show it as Off. Anything that writes activation back to a device must not send 6, or it must translate it. Any switch over ERegActivation needs a case for the new member. A test should pin that Weekdays equals 6, that RegisterView displays it as its own scheme, and that unknown values still display as Off.